The search results control no longer builds against the current shared enums and expression types. The default key column asks for width and sort options under names that no longer exist (LargeOrProportional, None). Two null checks on expression values do not reliably behave as plain null tests. The control should build again and keep its behaviour for the default key column, initialization checks and custom expressions.

When no columns are configured, the control builds a default key column from Entity.PrimaryKeyName. It asks for GridColumnWidthOption.LargeOrProportional and GridColumnSortOption.None. Sibling code is moving to the current names, such as Proportional, Normal, Descending and FireCabEvents, so I map this column to Proportional width and Normal sort. Whether Normal means exactly what None did still needs a check against the enum. I also need to find any other old member names in this file and its neighbours.

The two null checks are on initializeParameters.SimplifiedExpression and currentCustomExpression. These expression types probably overload ==, so comparing one with null may call the overload instead of testing the reference. I cast to object so each check is a plain reference test; a ReferenceEquals call would do the same. The conditions stay the same, so both-present and both-absent pass, and a mismatch throws the existing InvalidOperationException. Setting a custom expression for the first time, from null, should still skip repopulation. Tests should cover the key column's width and sort, each pairing of expression and temp-table columns, and a first versus a later custom-expression assignment on a pager without expression support.